The setup manager's dialogs and panels use a custom clickable image button whose type and click event carry the unclear name `BrideNo`, and whose delegate type is `BrideNo_ClickEventr`. The name says nothing about what the control is, which makes the designer code hard to read and maintain. The button control should carry a descriptive name that shows it is an image button. Every form that uses it should reference that name consistently, and the click behaviour should stay exactly as it is.

Right now this control declares `btnTest` as `BrideNo.BrideNo`, creates it in `InitializeComponent`, and connects the "&Search" button's `BrideNo_Clicked` event to `btnAdminBrowse_Click` through a `BrideNo_ClickEventr` delegate. The same pattern appears in many setup panels: the report service, metadata URL, SMTP, database and email panels. Because of that, renaming the control type affects the whole project, not just this file. My plan is a straight rename to `ImageButton.ImageButton`, with the event renamed to `ImageButton_Clicked` and the delegate to `ImageButton_ClickEventHandler`. The new delegate name also follows the usual .NET EventHandler convention.

In this file I only change the field declaration, the construction call and the event subscription. The handler `btnAdminBrowse_Click`, the size, the tab index and the text stay untouched. The control library itself, the other panels, and every usage including `btnTestEws` have to be switched together, or the build breaks. I still need to check for any `.resx` or designer-serialized references to the old type name. The test is simple: the solution compiles, and clicking Search or Test on each panel still runs the same handler.